The nested InputSettings class inside InputBindings declares nineteen private static readonly handles to native fields and methods. Their names are hard to read and it is unclear which members depend on them. They clutter the class and make it harder to see what actually reaches into native code. I want these declarations gone, so the class only holds state it truly needs. The public surface must not change: properties should still read through the native getter on every access, and constructing settings from an InputBehavior should still work.

Right now InputSettings opens with a block of private static readonly nint values: four NativeFieldInfoPtr entries and fifteen NativeMethodInfoPtr entries. The method entries include several ending in _Internal_get_Double_0, several ending in _Internal_Void_0, one ending in _Internal_Boolean_0, and one for the constructor taking an InputBehavior. The names are unclear and say nothing about purpose, so the block reads as noise ahead of the documented members. The documented members say they read through the native getter on every access, so the values come from native state, not from anything cached in this class.

I want to drop the whole block rather than rename or regroup it. Renaming would keep nineteen handles whose need I cannot confirm, and regrouping hides nothing. Because these are readonly statics, their only legal assignment is in a field initializer or a static constructor. So I need to find where they are set, probably a static constructor in this class, and remove those assignments with them. Leaving a static constructor behind that resolves handles into nothing would be wasted work at type load.

The main risk is a member body that still passes one of these handles to a native invoke, for example the property getters or the InputBehavior constructor. Any such use would stop compiling, and that is the signal to check. Each such member needs another way to reach the native method, one that keeps the read-on-every-access behaviour. I must not change any getter into a cached field, and the boolean- and void-returning members must keep their current semantics. Other files probably change alongside this one, so I have to check callers outside the class too.

A test should build an InputSettings from an InputBehavior and confirm construction succeeds. It should then read each double-valued property, change the underlying native value, and read it again, expecting the new value. That pins down that reads are not cached. Loading the type should raise no static-initialization error.